Device imports build their operation records (terminal documents, scanned lines, supplier files, marked goods) from objects that are loaded locally, not from the shared reference data the business logic now works with. Operations should carry the same partner, object and good instances as the shared data, and marking codes should use the current mark type. Otherwise document saving drifts from the rest of the application.

Right now the terminal import assigns the partner and object it just resolved directly into the OperationData. Each line's Operation gets the Good object that was filled through GetGood with the loaded properties. A marking code goes in as an Operation.MarksGood with its Mark field set. The business layer has moved to cached reference collections (TeltaRexData.Partners and TeltaRexData.Objects), to Good_v3, and to ItemMark with a Value field. Any document saved from these locally built instances probably misses fields the newer layer expects. I'll look each one up by ID: FirstOrDefault on the cached collections, and Good_v3.Get(good.ID) for the good. The GroupID and GoodID still come from the local good. The other device exchanges follow the same pattern, so this keeps them consistent.

There is one edge case. If a cache is null or has no matching ID, Partner or Object becomes null instead of failing. It probably needs a look at whether the cache gets populated before the import runs. A test should check that the operation's partner, object and good match the cached entries with the same IDs. It should also check that a non-blank mark produces exactly one ItemMark whose Value is the transaction's code.